The overload that builds bill figures into a separate bill_status without touching the screen runs its sales header query on the global sqlca connection, while its lookups use the scc connection it is given. All of its queries should run on the caller's scc connection, so the header and the lookups read from the same place.

Today this overload fetches the sales header row, the one that selects sales.vip_handset, sales.rulecut, sales.xj and the rest, through sqlca.GetSQLJSon. Everything else it does goes through scc. So a caller that passes its own connection still has the header read from the global screen connection. If scc points to another database or session, or sqlca is busy or not set up in that context, the header can be missing or disagree with the lookups. That defeats the point of an overload meant to work apart from the screen.

The fix is to send that one header query through scc.GetSQLJSon. I also need to update the doc comment, which currently says the header still runs on sqlca. The check that lds holds exactly one row stays as it is. A test should run this overload with an scc whose data differs from sqlca's and confirm the header values in the resulting bill_status come from scc.